The business page for the receipt-column grid setup does not build cleanly alongside the other pages in the module. Some of its using directives point at names that don't resolve: MergeSort is imported as if it were a namespace, and there is a print namespace and an alias to BBCM030 that nothing here uses. The customization check that trims the receipt columns names the alrarel value, while the sibling pages test that customer as 애니맷본사. The page should compile and keep its current per-customer column behaviour.

Today the column setup drops RCV_DT, RCV_NB, RCV_SQ and RCV_QT for every build except daldabex and alrarel. For alrarel it drops only the date and quantity, so the receipt number and sequence stay. The other pages in this change, such as the header save that defaults LSTOCK_SEND_YN and the header-row change handler, now test CUSTOMIZE.애니맷본사 for the same customer. Keeping alrarel here would probably either fail to resolve or quietly split that customer's behaviour across pages. So I'm renaming both comparisons in this branch and leaving the logic as it is. The comment above still says alrarel, and I'll leave it unless the team wants it aligned.

On the imports, MergeSort is used like a type elsewhere in the module. A sibling file already switched to importing it with using static, and I'll do the same so its nested members resolve. The Selneza.Asp.Windows.Print import and the SPV1700N_BBCM030 alias look unused here. Before I drop them I'll search the file for BpPrint-style references or uses of the alias. I'm also adding a static import of IGlobal, which appears to be what the bare global references in this page expect, just as another page in the change does.

A test should pin down the column set per customization. For a plain build, all four receipt columns are gone. For 애니맷본사, RCV_NB and RCV_SQ remain and RCV_DT and RCV_QT are gone. For daldabex, what happens depends on the tab and the _CUST_CD_N6803_SEND setting described in the comment, which still needs a look.